When a weapon or pickup is thrown, the thrown object should keep the buffs that came from it, but today it gives none. The method that should add its buffs to the buff dictionary does nothing. The thrown object also has no way to record which pickup it came from, so those buffs could not be found anyway. The file also refers to the `game` class and to the character hit type in ways that do not resolve. Thrown weapons should pass on their own buffs and their source pickup's buffs, each counted the requested number of times, and the file should compile again.

The `internal_add_more_buffs_to_dictionary` override on the thrown pickup has an empty body, so it adds nothing to `buffDictionary`. The `Pickup` property is a get-only auto property and the constructor is empty, so it is always null. No one creating a thrown pickup can record where it came from. There are also two reference problems. `using game;` treats what is probably the static-holding `game` class as a namespace, and the hit fields name `BeatThemAll.Gameplay.CharacterData.Hit` when the hit type probably lives under `BeatThemAll.CharacterData`. I'll switch to `using static BeatThemAll.Gameplay.game` and correct the type path on `thrownHit`, `hitArray` and `finalHit`.

For the buffs, two sources count: the thrown object's own `dynamicBonusIdList` and the source pickup's list. The source pickup is the `pickup` argument when one is given, and otherwise the `Pickup` property. That way a caller can override it, and the default still works once something sets the property. I'm giving `Pickup` a setter rather than adding a constructor parameter, because the empty constructor suggests objects are created first and filled in afterwards. For each id, I add `count` to whatever the dictionary already holds, using `GetValueOrDefault`, so earlier entries are added to rather than replaced. The `buff` and `flag` parameters stay unused here. The caller may expect them to matter, so that still needs a look.

Edge cases: either list can be null, and the source pickup itself can be null. Both are skipped quietly. An id in both lists, or repeated in one list, is counted each time it appears, which seems right for stacking bonuses. Whatever spawns thrown pickups should now set `Pickup`. I need to find that code and check it.

A test should throw a pickup with known ids on both objects and call with `count` 2. It should check that each id is incremented by 2, added on top of an existing entry. It should also check that a `pickup` argument wins over the `Pickup` property, and that null lists add nothing.